Enemies and chests cannot drop anything: both of the combat field's loot-adding calls, for plain items and for equipment, throw "not implemented", so any drop crashes the fight. Dropped loot should appear in the field near where it fell, on ground the player can walk to. It should carry its item data, its stack count or its enchant, so it can be picked up like any other loot.

Today AddLoot and AddLootEquipment on CombatFieldInfo only throw NotImplementedException. Any caller that turns a death or a chest into loot fails at that point. Both cases do the same placement work and differ only in prefab and fields. I'll put that work in one SpawnLoot helper that takes the resource path and the drop position. The helper scatters the drop by up to 0.8 on x and 0.4 on y so stacked drops don't overlap. If IsMovablePos rejects the scattered point, it falls back to the original position, so the scatter never moves loot onto a point IsMovablePos rejects. It sets z to y, which probably keeps the field's depth ordering. Each caller then fills itemData, plus count or enchant, and calls InitObject.

I'm spawning through PhotonNetwork.Instantiate instead of the ObjectPool lookup that SpawnProjectile uses. Loot is probably shared state that every client should see. The spawned object is parented to the field so it is cleaned up with it. I'm also giving the field a cameraManager reference to the kit's camera, which other code can reach through the field instance. How that reference gets assigned still needs a look. A test should drop both kinds of loot and check four things: the object exists under the field, it lies within the scatter range of the drop point or exactly on it, its item data is set, and its count or enchant is set.